Requesting an RGB region from a Bayer RGGB frame should return properly demosaiced colour, with each missing channel taken as the mean of its neighbouring samples of that colour. Today this path is probably wrong or untested. Callers need accurate colour next to sharp edges.

The region tests for util_get_image_region_rgb cover plain RGB frames and regions that fall outside the frame, where the result has ImageSize 0 and null ImageData. Nothing checks what happens when the source frame is Bayer RGGB. That path probably copies raw samples or handles neighbours badly, so any error at colour edges would go unnoticed. I want the function to interpolate bilinearly: the sample at a site keeps its own colour, green comes from the four direct neighbours, and the opposite colour comes from the four diagonals. I prefer this to nearest-neighbour copying because it is the conventional result and gives exact, checkable numbers.

The test uses an 8 by 4 frame with 200 in columns 0 to 2 and 0 from column 3 on, and asks for the full region. At (3,1) the RGGB site is blue, so blue is 0. Only the left neighbour of the four direct ones is bright, so green is 50. Two of the four diagonals are bright, so red is 100. The pixel therefore reads {100, 50, 0}. Picking a pixel beside the edge, not at the frame border, tests the averaging without depending on how borders are handled, which I leave open.